The Syberio boost powerup pushes every car by the same fixed amount per physics step, whatever its mass. The push should behave like a real force that scales with each car's mass and doesn't depend on the step rate. The boost should feel about as strong on the standard car as it does today.

Right now the scene setup gives SyberioBoost a boostForwardPower of 0.15. The component applies that with ForceMode.VelocityChange at the height of the centre of mass, so every car gets 0.15 m/s added each physics step. That ignores mass entirely, and the strength ties to the fixed timestep. The component is moving to ForceMode.Force, which divides by mass and scales by the step. If the scene kept 0.15, that would be 0.15 N, and the boost would vanish. So the value here has to become a force in newtons.

I pick 9000 N. On a 1200 kg car that is 7.5 m/s per second. If the physics step is 50 Hz, that matches the old 0.15 per step, though I should confirm the step rate and the car's rigidbody mass in the project. I could have kept VelocityChange and retuned the number, but then heavier cars would still boost identically, so I'm not doing that. boostDownforcePower stays 0, so the component's new downforce sign and mode don't affect this scene. The comment needs to describe a force, not a velocity change. A test should check that a 1200 kg car gains roughly 7.5 m/s² while the boost is on the ground, and that a heavier car gains less.